The live-odds update routine that marks closed odds and removes closed groups works, but its local variables have names like odds2, kk, testBoolean, testDuplicated, temp3 and index2. They say nothing about what they hold, so anyone reading or reviewing the removal-delay logic has to re-derive each one. Rename them to describe their role: the odds found missing, the distinct group keys, whether a group is fully closed, and whether the same game still has an open line. Behaviour must stay exactly the same; the goal is only that the logic can be read and checked more easily.

The routine builds a list of TipId/Granica strings from LiveParTemp.Odds. It then selects odds whose key is not in that list, which it calls odds2. Each of those gets stamped with LastChange the first time it drops to 0. Next it takes the distinct IgraWebId/Granica pairs, called kk. For each pair it checks two things. testBoolean records whether every odd in the group has Kvota 0. testDuplicated records whether any odd with the same IgraWebId still has a nonzero Kvota. When both hold, it copies the matches into temp3 and removes each one from LiveParTemp.Odds by index, using index2, and then sets IsUpdated. None of these names tell a reader what the value means. testDuplicated is the worst case, because it has nothing to do with duplicates: it is an "another line is still open" test.

I want a pure rename. odds2 becomes missingOdds. kk becomes groupKeys. testBoolean becomes allClosed. testDuplicated becomes hasOpenSibling. temp3 becomes toRemove, and index2 becomes index. The names follow what the existing comments already say: groups are removed only when every odd has Kvota 0, and a group can go early if another line of the same IgraWebId is open. I am not restructuring the queries or pulling helpers out. Any change in control flow would mix behaviour risk into what should be a reviewable, mechanical change. The comment about copying the lazy query to a list before removal stays accurate with toRemove, and it still matters, because matches is a deferred query over the list being modified.

Renaming makes a few things easier to see, and I want to note them without acting on them now. The outer check already requires hasOpenSibling, so the inner check, lastDateTime older than 1.5 minutes or hasOpenSibling, can never be false at that point. The comment's "after 10:01:30" delay therefore never applies on this path. Also, missingOdds compares LiveParTemp.Odds against keys built from that same collection, which looks like it can never find anything. Both deserve a separate look as behaviour changes, with their own tests, rather than being folded silently into a rename.

On scope, these are all locals inside one method, so nothing else should need updating for them. Since index is a common name, I still need to check that no outer variable with that name exists in the method, so the rename does not shadow or clash with one. The same applies to each new name in that scope. The lambda parameters f, r, m, x and t are short-lived and clear enough in context, so I leave them.

A test for this should pin the current behaviour so that the rename is shown to change nothing. Take a group of odds that all have Kvota 0, where another line of the same IgraWebId is open: every odd in that group is removed and IsUpdated becomes true. Take a group where one odd still has a nonzero Kvota: it stays. Take a fully closed group with no open sibling on the same IgraWebId: it stays as well. Those cases should pass unchanged before and after.